The shop's new VIP-card and gift-card pages, along with their drop-downs and holiday lists, need their data as JSON for the browser. Today the shared helpers cannot turn a query's table into a JSON array of row objects. Database nulls should come out as JSON null, and an empty table should give "[]". The number helpers should also read naturally on a value, as in row["x"].ToInt32(), the way the other conversions are called.

Right now StaticFun's ToInt32 and ToDecimal2 are plain static methods. ToInt32 takes an optional fallback through params, and ToDecimal2 rounds ToDecimal's result to 2 places, away from zero. Callers have to write StaticFun.ToInt32(row["x"]). I am making both of them extensions on object by adding `this`. Existing static calls, like the ones in the new Bll classes and Shop_VIP, keep compiling unchanged, so nothing else has to move. One concern is that an extension on object shows up on every type. That is acceptable for a conversion helper that already accepts any object.

For the JSON I am adding an extension on DataTable. It builds a list of dictionaries keyed by ColumnName and maps DBNull.Value to null, so the output has JSON nulls and not serialized DBNull objects. It then hands the list to JavaScriptSerializer, which means the project needs System.Collections.Generic and a reference to System.Web.Extensions. That reference probably still needs checking. I chose the serializer over building the string by hand so that quoting and escaping come out right. DateTime values will serialize in that serializer's own "\/Date(...)\/" format, which callers should expect. A test should cover an empty table returning "[]", a null cell becoming null, and column names appearing as property names. It should also check that ToInt32 with a fallback still behaves the same when called as an extension.